The video capture device class is hard to read and search because several private members and locals are misspelled or inconsistently cased: the "Dispse" buffer cleanup method, the "diposed" flag, the "snaped" image fields, the "patameters" dictionary, "BlackAndWite", and fields that start with an uppercase underscore prefix unlike the rest of the class. The property list sort also uses a roundabout conversion to compare IDs. I want the names corrected and made consistent, and the sort comparison made plain, with no change in behaviour: same settings handling, same snapping, same property order.

The class keeps its device flags in a field of type DeviceSettings, filled by LoadSettings from a device.xml file next to the program, or from defaults if reading or writing fails. That field, and the live-pause copy field, use a leading underscore followed by an uppercase letter. Every other field here (_source, _filterPipeline, _snapImage, _livePauseNextFrame) uses a lowercase letter after the underscore. Alongside that, a handful of identifiers are simply misspelled: the cleanup method DispseBuffers, the volatile _diposed flag in Dispose, the _snapedImage bitmap and _snapedRaw descriptor used by SnapImage and OnSnapImage, and, in CreateFilterProperties, the locals debayerAndBlackAndWite, patameters and the terse itf. None of this is a runtime fault, but searching for "dispose" or "snapped" misses these names, and the mixed casing makes it look as if two kinds of field exist when they don't.

I'm correcting each spelling and lowering the first letter of the two odd fields, keeping every condition, call and flow the same. All of these members are private, or carry no access modifier and so default to private, and the class is declared without partial. So every use should be in this one file. I still want a project-wide search for the old names, to rule out any reflection or string lookup. The XML serialization works on the DeviceSettings type, not on the field that holds it, so the file format does not depend on the field's name. The comment in ImageActiveBuffer that mentions the raw snap field by name needs updating too, or it will point at a name that no longer exists.

The one change that is more than a spelling fix is the comparison passed to PropertyList.Sort. Today it runs each ID through Convert.ChangeType with the ID's own type code and then casts the boxed result to int. That works only if the result unboxes as an int, which means PropertyID's underlying type is probably int. A direct enum-to-int cast says the same thing without boxing or reflection over type codes. I need to confirm that the underlying type really is int. If it were something else, the old unboxing cast would already throw, so the plain cast is no worse. The subtraction stays as it was, so the ordering is identical for any IDs that sort today.

I'm not reaching for a broader cleanup, such as moving the GPU/CPU flip choice into a helper, even though it appears in both OnSnapImage and the transformed-image path. That would change structure rather than names, and it would make this harder to review as behaviour-neutral. The same goes for the duplicated histogram disposal in Release and Dispose: I only rename the call into the buffer-cleanup method.

Edge cases are mostly about not missing a use. The settings field appears in the null check around the debug overlay, smooth motion and filter-parameter options, in the pipeline creation choosing Direct3D11 or CPU, and in both copy paths. The live-pause copy is passed by ref into ImageDescriptor.CreateCopy and used again in SnapImage, so both sites must agree. A leftover reference would fail to compile rather than misbehave, which is reassuring.

For tests, the useful things to pin down are the behaviours this must not move. The property list order after CreateFilterProperties should still follow numeric PropertyID. A missing device.xml should still be written with defaults, and an unreadable one should still fall back to defaults. Dispose called twice should clean up only once. A raw snap followed by ImageActiveBuffer should still return a copy of the snapped descriptor.